The web service client's async "Completed" events store their handler lists in fields with opaque two-letter names such as bf, bg, bz, ca and cb. Nobody can tell which field belongs to which event without tracing every accessor. The fWSRelacionaImpostoCompleted event is a trap: it uses bz rather than the by its neighbours would suggest, and a comment warns people not to touch it. I want each event's handler storage named after its event, so the mapping is obvious. The mapping must stay one field per event, so a completion only ever runs its own subscribers.

Each Completed event in this class has custom add and remove accessors that call UpdateHandler with a ref to a backing field, the handler, and a flag for adding or removing. The events from fWSConcultaStatusPedidoCompleted through fWSImportaGradePorCodReferenciaCompleted mostly run in alphabetical order, bf through cb. There is one gap: fWSRelacionaImpostoCompleted points at bz. Its doc comment explains that it is not by and says to leave it alone. The summary above these events says why this matters. If two events share a field, their handler lists overwrite each other, and one operation's completion would fire another operation's subscribers.

The trouble is that nothing ties a name like bk to fWSCadastraListaProdutosCompleted except reading the accessor. The completion callbacks have the same problem. They check this.bk for null and then invoke it. Anyone adding an operation or fixing a callback has to cross-reference letters by hand. The bz/by irregularity is the kind of thing a later "tidy up the sequence" edit would break, and the only guard against that is a comment. Naming each field after its event, as _fWS<Operation>Completed, makes the pairing self-evident. It also removes the need for that warning. The comment can then say plainly that the event backs onto its own field, _fWSRelacionaImpostoCompleted.

I am keeping the accessors as they are and only changing what they reference. UpdateHandler stays the mechanism here. In the other client classes, plain += and -= accessors and the this.ai style get the same renaming treatment. I could swap these custom accessors for auto-implemented field-like events, and that would remove the backing fields entirely. But the completion handlers invoke the fields directly, and UpdateHandler may carry behaviour I'd rather not change in a naming pass. So the shape stays and only the identifiers move. The leading underscore and the event name are a predictable convention. Someone reading OnfWSCadastraListaDesejosOperationCompleted can then see at once that it raises fWSCadastraListaDesejosCompleted.

The risky part is that a rename like this can quietly reintroduce the sharing bug. If I mistype one accessor so that two events point at the same new field, everything still compiles. Every add/remove pair has to reference the field named for its own event, in both accessors. The RelacionaImposto case needs particular care. Its field has to be distinct, and whatever still uses the name by, if anything, probably keeps its own separate storage. I should check where by is declared and used before deciding it goes away. I should also check that nothing looks these fields up by name through reflection or serialization. That is unlikely, but it is cheap to confirm.

Beyond the accessors, the field declarations themselves have to be renamed. So does every On…OperationCompleted callback that null-checks and invokes a field, such as the ones for ListaDesejos, ListaProdutos, ExcluiListaDesejos and ExcluirProdutoLista. The null-check-then-invoke pattern in those callbacks stays as it is. The other partial pieces of the client, which currently use letters like m, n, o, t and ai through al, get the same treatment so the convention is uniform across the class.

A test should subscribe a handler to one event, complete that operation, and assert that only that handler runs. It should do the same for a second event whose old field was adjacent, to catch any accidental aliasing. fWSRelacionaImpostoCompleted deserves its own case, since it was the irregular one. The test should also cover a handler added and then removed, checking that the callback no longer invokes it, and that an event with no subscribers completes without error.